The private helper that fills bar and band rectangles with an inner border has a meaningless name, amybq, so every call site reads as noise and nobody can tell what it does without opening it. Give it a name that says what it does and update every caller, with rendering behaviour left exactly as it is.

The helper draws each rectangle in a list with the fill at the same index and an inner border, under the current clip. Its doc comment already says this: fills must have at least as many entries as rects. It takes an angle, a border width, a border colour and an inside flag. The name amybq says none of that, and its meaning is unclear. It is called from the bar series path here, from a similar bar path elsewhere, and twice from the band-section drawing code. I am calling it FillRectanglesWithInnerBorder because that matches the comment and the arguments it receives.

This is a pure rename. The signature, the parameters and the body stay as they are, so all callers compile against the new name with the same arguments. I am not touching the other unclear identifiers such as mtwny, because they are passed in by callers and renaming them widens the change. I still need a project-wide search for any leftover amybq references, including any reflection or string use, though as a private method that is unlikely. No new test is needed beyond the existing rendering of bars and bands still producing identical output.